Several handlers each build their own Oracle IN list from a comma-separated string of patient or group IDs. The loops are near-copies that have drifted apart. Some parse IDs as int and some as long, and they treat an empty list differently. In this handler, the allergy-and-balance queries use a private helper that silently drops any ID too large for an int. I want one consistent way to turn such a list into bound parameters, so every query parses IDs the same way and a fix lands everywhere at once.

Both GetAllergyAndBalance and GetAllergyAndBalanceNew call the private IdList. It splits the string on commas, trims each part and keeps what int.TryParse accepts. Each kept value becomes an OracleParameter named :B0, :B1 and so on, and the names are joined with commas. When nothing parses it returns "null", so the IN clause is still valid SQL and matches no rows. Elsewhere the same loop is written out by hand. The nursing-station handler parses with long, the group search parses with int and falls back to "null", and the remind code builds :Z names from lists that are already typed.

I am splitting the work into two static helpers on RecordDb, which already holds the P parameter helper. One parses a comma list into List<long> and skips anything that is not a number. The other takes any IEnumerable<T> plus a name prefix, adds a parameter for each value and returns the placeholder string, or "null" when there are none. Simply making IdList public would not serve callers that already hold typed IDs, or the one that binds single-character states. Keeping parsing separate lets those callers skip it.

In this file the placeholder names and the empty-list result stay as they are. The real change is that IDs now parse as long, so large IDs are kept instead of dropped, and they bind as long values rather than int. The other handlers switch to the same helpers. The nursing-station one keeps its early return of an empty DataTable. A test should check the :B0,:B1 naming, that blanks, spaces and non-numeric parts are skipped, that null or empty input gives "null" with no parameters added, and that an ID above the int range is kept.